The PQRS export produces wrong output or crashes on several ordinary patient records. It throws when a patient has no open account period, or when a procedure route has no entry in the interface data mapping. It throws when a required field is empty and its template node has no errMessage. A node marked Required="false" is still reported as missing. History answers swap the disease name and the ICD-9 code. The non-problem diagnosis lookup matches on the wrong code column. The export should finish with correct values. The MU2 export should behave the same way.

The patient loader in this class takes the account period whose ExpirationDate is null and reads objAccountPeriod.AccountPeriodUid straight into the AccountInsurance qualifier. A patient with no open period makes FindFirst return null, and the whole export dies with a NullReferenceException. That patient should simply have no insurance. I'll pass objAccountPeriod?.AccountPeriodUid instead. The qualifier then compares against null, which should load no insurance rows. I'd rather not branch around the fetch, because ReplaceObjects still runs and AccountInsurance stays consistently loaded for the context.

The route lookup has the same weakness. It casts FindFirst on PQRS_InterfaceDataMappingFactory with root 2.16.840.1.113883.5.112 and reads CCDCode. A route with no mapping row throws. With ?.CCDCode an unmapped route gives null. The formatter then treats that like any empty value, and the required-field logic decides what happens next.

In the template walker, the empty-repeat branch only checks that a Required attribute exists. Required="false" is therefore treated as required and raises a missing-value error. I'll also parse the value with Convert.ToBoolean, so only a true value counts. One edge case: Convert.ToBoolean accepts "true" or "false" in any case but throws on something like "1" or "yes". Templates probably use only true/false, but I should grep them. Further down, the empty-field branch reads childNode.Attributes["errMessage"].Value again. That throws when the node has no errMessage, and the "BusinessObject.Field" fallback is never reached. That scope already has an errMessage variable. I'll reuse it so a missing attribute leads to the fallback. I still need to confirm that errMessage is set to an empty string, not null, when the attribute is absent. Otherwise the Replace call just moves the crash.

The ##DISEASE_NAME## and ##DISEASE_DIAG_CODE9## cases in the format switch call the wrong helpers. The name case calls getDiseaseCode and the code case calls getDiseaseName. Swapping the two calls fixes it. Separately, the preload of non-problem PatientProblemDiagnosisHistory rows filters on Code = {1}. The objectId it receives is matched elsewhere as an ICD-9 value, and the history rows keep ICD-9 in Code9 and ICD-10 in Code. So the filter should be Code9. Otherwise the first active non-problem row never loads into objectContext, and later reads see nothing.

All of these defects are copied in the MU2 builder, so it gets the same changes. Those are the null-conditional period and route lookups, the Required value check, reuse of errMessage, and Code9 in the history preload. Without that the two exports would drift apart. The disease-format swap needs checking there too.

Tests should pin each behaviour with fixture data. A non-problem history row should have Code9='250.00' and a different Code, and must load when the lookup passes 250.00. A history answer should produce the disease name in the name element and 250.00 in the code element. A procedure whose route has no mapping row should export without throwing. An empty repeat with Required="false" should add nothing to the missing count, while Required="true" should. A required field with no errMessage should report "BusinessObject.Field". A patient with no open account period should export without insurance and without an exception.